When a type check across the wrapper boundary fails, for example because the instance lookup throws, the exception leaks straight out to the native caller. It is never reported through ExchangeHost. btp_IsAssignable should report such failures and signal an error, as the other entry points already do, so that callers get a reliable error instead of an unhandled exception.

Right now btp_IsAssignable for HtmlFormatOptions just returns 1 or 0 from the `is` test on GenericMarshaler.ToNotNullInstance(arg_0). Its doc comment even admits it has no try block. If the lookup throws, perhaps for a null or stale handle, the exception escapes to the native side, and that side has no way to handle it. Other exported methods nearby already use a fixed shape: catch PyInterruptContextException and return -1 without reporting, catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I am reusing that shape so the caller sees one error protocol everywhere. I am not inventing a new return code.

The same fix belongs in the btp_IsAssignable of every wrapper class. That includes the enums and the array helpers, plus the doc comment, which should now say that a failure is reported and returns -1. A test should check three things: 1 for a matching instance, 0 for a non-matching one, and -1 with the error reported when the handle cannot be resolved.